On the preview page's audio check, the helper that seeks, plays the scene for a set wall-clock time and reports per-clip offsets is named as if it ran the whole audio check. In fact it runs only one timed step, and the check calls it many times in a row: seeks into speech, resume after pause, the door sound, the overlap and the rewind. The name misleads anyone reading the sequence. I want the helper renamed so it clearly reads as one step of the check. Nothing about what the check does or logs should change.

The audio check sequence calls RunAudioCheckAsync once per scenario. These are a jump to 1.0 s into the second speech clip, a resume with a null action, a jump back into speech[0], a seek to 0.6 s before the second clip's end, two door-sound seeks picked by the "_sfx" suffix, an overlap case when overlap.Item1 is non-null, and a final rewind. Each call takes the culture, a Japanese label, an optional seek Action and a play duration of 1.5, 1, or 2 seconds. The helper itself is a private method on the partial DemoPage class. It runs the seek, lets the scene play while rows collect in _soundLog, then pauses and hands a copy of the rows to ReportAudioCheck.

The problem is only the name. "RunAudioCheckAsync" sounds like the entry point for the whole check. Read next to the sequence that calls it repeatedly, it hides the fact that each call is a single timed step with its own report. I considered leaving it as is with a comment at the call sites. A comment does not help at the definition, though, or anywhere the name is read alone. Splitting or restructuring the helper would change more than the naming needs. A plain rename to RunAudioCheckStepAsync is the smallest fix. It also keeps the existing "Async" suffix convention.

The rename has to cover the method declaration in the other part of the partial class and the header comment there that describes it by name. It also has to cover every call in this sequence. Because the method is private, callers can only be inside DemoPage. I will still search the project for any leftover references, including comments elsewhere. The arguments, labels, durations and conditions stay exactly as they are: the speech.Count >= 2 guard, the door null check, the overlap branch with its "no overlap" log line, and the _logSounds reset from ATOI_AUDIO_TRACE at the end. That means the console output and report grouping should be the same as before.

There is no behaviour to pin down beyond "nothing changed". The build must compile with no references left to the old name. Running the audio check should produce the same sequence of labelled steps and the same log lines. If there is a test that drives the check, it should still see one report per step, in the same order.